The result summary print in the client no longer builds against the current service contracts. The sample manager's GetSampleModelDtoWithoutHistoryResult now takes an extra argument. The patient age type and the high/low alarm on parameter hints now come back as the shared CommonTypes enums instead of the types the print helpers expect. The summary print should compile again and print exactly as before: the same age text with its unit, the same result strings with the hint's spaces removed, and the same high/low highlighting. This matters because users print these summaries for every blood-routine sample.

The summary print loads each sample with GetSampleModelDtoWithoutHistoryResult(id, ReportType.BloodRoutine). It skips samples that come back null and logs them. For each patient row it writes the age followed by DataDictionary.GetAgeTypeStr(tmpPInfo.AgeType), but only when the age is above MIN_DEFINED_AGE. For each parameter it formats the result, appends hintResult.HintStr with its spaces stripped, and passes hintResult.Hlalarm to PrintParamAndResult. Overlong names print as two cells, a name cell and then a result cell, and both carry the alarm. Since the contracts moved, AgeType and Hlalarm on the DTOs are typed as the CommonTypes enums. GetAgeTypeStr and PrintParamAndResult still expect the client-side AgeType and HighLowAlaram, and the service method has grown a third parameter.

The least invasive fix is to convert at each call site. I cast to (AgeType) and (HighLowAlaram) where the values are passed on, and I pass null for the new parameter. The same pattern has to go into the other report, barcode and order-grid code that reads AgeType, TubeOrderState, BloodMode and InstrumentCategory. Retyping GetAgeTypeStr or PrintParamAndResult to take the CommonTypes enums is an option, but it would ripple through DataDictionary and every printer, and the client-side enums are still used on the UI side. The RemoveAllSpace extension apparently no longer resolves for HintStr here, so I use Replace(" ", string.Empty). That only strips plain spaces, though. I need to check whether RemoveAllSpace also removed tabs or other whitespace, because hint texts with those would otherwise print differently.

The casts are only correct if both enum pairs have the same underlying values member by member. I need to compare AgeType and HighLowAlaram against their CommonTypes counterparts. If an alarm value lands on the wrong member, a result could print as low instead of high. If an age value is off, the wrong unit prints. For the extra argument to GetSampleModelDtoWithoutHistoryResult, I still need to confirm in the service what null means. It should mean no filtering, so the same DTO comes back as before and the null check and "no print tests" skip behave unchanged.

A test should build a sample for each age type and check that the printed age text matches the unit name and is still suppressed at or below MIN_DEFINED_AGE. It should also check that high, low and normal alarms produce the same text properties in both the split-cell path and the single-cell path. Finally, it should check that a hint like " H " ends up appended to the result with no spaces.